In UpgradeSavedItems, the three flags filled by GetTypeFromCfg are named b1, b2 and b3. A reader cannot tell which one means applications, documents or links without cross-checking the call and the mapping. The flags need self-describing names so the view-type mapping can be read and reviewed directly.

When upgrading portal manager saved items, UpgradeSavedItems declares three booleans, b1, b2 and b3, and passes them by ref to GetTypeFromCfg. It then maps them to _viewType. All three set gives ViewType.All. Otherwise the first set flag in order wins: Applications, then Documents, then Links. None set falls back to All. The comment already explains this in terms of Apps, Docs and Links, but the code uses positional names. Checking that the comment and the branches agree means mapping numbers to meanings in my head.

I'm renaming the flags to bApps, bDocs and bLinks, taking the meanings from how the branches assign view types. This is a pure rename. The declarations, the ref arguments and every condition stay in the same order, so behaviour cannot change. Before settling on names, I should probably confirm that GetTypeFromCfg's parameter order really is apps, docs, links. No other file needs edits, and existing tests of the mapping should pass unchanged.